The Golden Torizo's setup is hard to read because the Torizo variant constructor's parameter names don't say what the values mean. Most misleading, the 32 passed as "startHealth" isn't starting health. Clearer names would stop the next edit from tuning the wrong thing.

Right now GoldenTorizoVariant passes its settings to the TorizoVariant base constructor under the names initialization, death, art, lookKind, code and startHealth. The values don't match those labels. TorizoDeathDefinitions.GoldenTorizoArena is an arena for drops rather than a death routine. TorizoLookKind.GoldenInitial sets the statue's colouring. GoldenTorizoCodeDefinitions.Code is the Chozo secret code. The 32 is labelled startHealth, but as far as I can tell it is the number of missiles used in the first attack. Someone tuning boss health would probably change the wrong number.

I'm renaming the base constructor's parameters to start, walker, dropArena, artwork, statueColouring, secretCode and firstAttackMissiles. I'm not adding comments to the call site, because every variant uses the same names and the fix belongs in the base signature. The argument values stay the same, so behaviour shouldn't change. The TorizoVariant signature and any other Torizo variants that use named arguments have to be updated together, and I still need to check those variants. A test should confirm that the Golden Torizo still builds with 32 in the first-attack missile slot and with the same secret code.